The UI benchmark checks the terminal and agent steps by looking for proof files next to the output path. Files from an earlier run are never cleared, so a stale file can make a broken step look like it passed. Each run should prove itself.

In UiBenchmark, the terminal check builds a path to terminal-proof.txt beside _outputPath, opens the terminal, and later probably waits for that file to show up. The agent lifecycle check does the same with agent-proof.txt, written by a fake AgentProfile whose command is `git --version > '{proof}'`. Nothing removes either file beforehand. If a previous benchmark left one behind, the check can be satisfied right away, even if the terminal or agent command never ran. The fix is to delete each proof file right after its path is computed and before anything can write it.

File.Delete does not throw when the file is missing, so a first run in a clean directory needs no existence check. In the agent step I delete using the path after Replace('\\', '/'), which .NET on Windows still accepts. A good test seeds a stale proof file, breaks the command, and confirms the benchmark then reports failure.